Opening a chest in the shop can wipe out parts the player already owns. If they have saved copies of a CPU, RAM or GPU whose list was not opened in the current session, winning that part saves a count of 1 instead of adding to the saved amount. Winning from a chest should add one to what the player already has.

When RandomBox picks a winning CPU, Ram or GPU, it increments the component's in-memory num and calls the matching DataManager Save method. The object's num is only correct if that part was loaded from PlayerPrefs earlier in the session, probably when its list was opened. Otherwise num starts fresh, so the increment saves 1 and the stored count is overwritten. The fix is to call LoadCPU, LoadRam or LoadGPU on the won object just before the increment. I could instead load every list when the box opens, but loading only the winner is simpler and cheaper. The same branch appears twice in the class, for six sites in total, and all six need the load.

The existing chest test still expects a count of 1, which only holds because nothing was saved beforehand. I'll change it so that, after EnterGame, it writes 3 to every part's "_num" key under box.CPUlist, Ramlist and GPUlist without opening those lists. After the draw it should assert 4 for whichever part was won, so the test pins the bug down no matter what the random pick is.